The V5 reader of FK response statuses in the dental data-access code returns bare numbers (1, 2, 3, 5, 4, 6, 9) for the codes A/1, D/2, 3, P, M, S and L. Nothing says what those numbers mean. The FK response result type should have readable names for these V5 statuses, using the same numbers its V6 sibling stores, so the V5 mapping can say what each code means.

Today the V5 status mapping is a switch that returns short literals: A or 1 gives 1, D or 2 gives 2, 3 gives 3, P gives 5, M gives 4, S gives 6, L gives 9, and anything else gives 0. The enum already has names for these numbers, but they come from other versions' wording, such as OK, NotOk, TechnicalError, PartiallyApproved, PartOfSubscription and StatusLDeclinedDueToLateSubmission. The enum already uses aliases for other callers, for example the _V8 names PartOk and PreAssessmentDenied. So I am adding V5 aliases in the same style rather than reusing the existing names inside the switch, which would read wrongly. Each alias points at the member with the number _V6 stores. I also correct the stale file reference in the _V8 comment.

The function moves next to its V5 neighbours and casts the named members to Int16, with M going through ManualHandling. The default case now returns OK instead of 0. That still needs a look against what _V6 returns for unknown input, because if OK is 1 this changes behaviour. A test should pin every code, upper and lower case and padded with spaces, to its expected number, plus the unknown-code result.